Every place in the library that fetches a localized string from the shared constants unit goes through a helper whose name is an unreadable hash-like identifier. That covers the about box captions, button captions, dialog titles and error messages. Nobody reading or reviewing these call sites can tell from the name what the helper does, and finding every resource-string lookup means searching for that opaque token. The helper should have a clear, descriptive name everywhere it is called, across all affected units. What each call returns, and so every caption and message shown to users, must stay exactly as it is.

In the about dialog, the branch that shows memory and platform details builds two labels through PlaceLabel. The caption label is formatted as "%s\r%s" from IDS_AboutAvailMemory plus either IDS_AboutPlatform or IDS_AboutSysRes. The value label appends IDS_AboutCompatible or IDS_FREE. Near the end, BaseExecute gets a title made of IDS_AboutInfo, Application.Title and "...". Every one of these strings comes from Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d, called with typeof(ZALNETOR.Vcl.ZALNETORConst.Unit) and a key.

The trouble is only the name. The helper clearly loads a resource string, keyed by the unit type and an identifier, but its name says nothing about that. The same opaque token is spread across the one-instance message, the window list dialog, the message dialog's "don't show again" checkbox, the clock options check, the assistant's button strings and the input dialog. I want to rename it to LoadResString, which says what it does, and update every caller together so no reference to the old name is left behind.

I'm choosing a plain rename over the alternatives. A local wrapper in each file would spread the work thin and still leave the odd name as the real entry point. Keeping both names side by side would let new code keep using the unclear one. The signature stays the same: a Type and a string key. The keys stay the same too, so the output should be identical. The declaration in Borland.Delphi.System.Unit has to carry the new name. I still need to check whether anything outside these units, such as reflection or string-based lookups, refers to the old name. If something does, I'd need to keep an alias. Another odd helper, __nc995c433d07adee8dfab3c3e, formats the memory total here. I'm leaving it alone so this change stays focused on the resource-string loader.

Some call-site details need care. Some callers pass a literal such as "ZALNETOR.Vcl.ZALNETORConst:IDS_AboutPlatform", and others pass a constant such as ZALNETOR.Vcl.ZALNETORConst.Unit.IDS_WLDESC. Both are just the second argument and stay exactly as they are. The assistant unit writes the call with a verbatim @ prefix and global:: qualification. @LoadResString is still legal C#, so those lines only need the name swapped. A few callers use the result in expressions, such as TextWidth on IDS_CANCEL plus 6 for button sizing, or inside a thrown Exception in SetClockOptions. A rename changes no values, so sizing and exception text stay as they are.

Other units beyond these also call the helper. A project-wide search for the old identifier should come back empty before I'm done. A build will catch any caller I miss, because the old name will no longer exist.

For tests, I'd pin down that the about dialog's caption label text still equals the two resource strings joined by a carriage return. The dialog title should still start with the IDS_AboutInfo text followed by Application.Title and "...". The assistant's ResAssistStrings array should still hold an empty first entry followed by the help, back, next, cancel, finish and close strings. Clearing both digital and analog options in SetClockOptions should still raise the IDS_MUSTSHOWONE message. A simple check that the helper returns the expected text for a known key under its new name would cover the core of it.